The PDV exporter's gourmet and delivery attendance maps each wrap every column in an explicit conversion to object. Every other query built against the entity manager lists its columns plainly. These two should follow that convention. The terminal must still receive the same columns in the same order.

Separately, the ticket export needs to hand the terminal the company's ticket cards (comandas) for a given set of ids. Each card should carry its id, description, number, and its blocked and delivery flags. The cards belong in one result table named the way the terminal expects, limited to that company.

Today the gourmet-map and delivery-map exports build their column lists with `ExpressionList.New`. Every lambda ends in `.To(typeof(object))`. The gourmet map has thirteen columns, from `Id` through `Comprador`, and the delivery map has eight, from `Id` through `EntregadorId`. `em.GetAllArray` then returns rows as arrays in that order. The comment beside the gourmet list says the column order is the order the terminal reads, and the one beside the delivery list says it is the order of values in each serialized row, so the order is the contract. The conversion wrapper is not.

The other query code in the PDV integration passes plain member lambdas. `HasMultiplosAtendimentoItemValidoOuPendenteByPedidoMesa` uses `ExpressionList.New(() => atendimentoItem.Id)`, and `GetProdutosConsulta` takes an `IEnumerable<Expression<Func<object>>>` of such lambdas. With `Func<object>` as the target, the compiler already inserts the boxing conversion for value-typed members. The explicit `.To(typeof(object))` call is therefore redundant. It probably also makes the expression tree harder for the framework to read as a simple column reference. I will drop it and keep each member access in its current position. I will not reorder columns or tidy names, because any shift would silently misalign every value on the terminal. The gourmet list keeps `ValorTotalFaturamento` and `Comprador`, and the delivery list keeps `EntregadorId` last.

For the ticket cards, I am adding a small private static helper in the local-methods region, next to the code that builds one named query per result table. It queries `ComandaPdvVW` for `Id`, `Descricao`, `Numero`, `IsBloqueada` and `IsEntrega`. It filters by `RestrictionExtensions.In` on the id and by `EmpresaId` equal to the company. It returns a single-element `IList<QueryCommand>`. The table name should come from the view's description, as the doc comment says. I will probably confirm that `em.Query` names the result that way before relying on it. I am returning a list, not a bare `QueryCommand`, so it plugs into the same shape as the other per-table query lists. I am using `em.Query` rather than `GetAllArray` because the ticket export works with query commands that get named and serialized together, not with materialised arrays.

`In` wants an object array, but the ids arrive as `double[]`. `GetProdutosConsulta` solves the same problem with `Cast<object>().ToArray()`, so I will do the same. That needs `System.Linq` in this file. The company id is an `int` here while the view column is probably a double. The comparison inside the criteria lambda should widen implicitly, but it is worth checking that the generated filter is correct.

Some edge cases still need a look. First, an empty `comandaIds` array: I need to check how `In` renders with no values, and guard at the call site if it produces invalid SQL or an unfiltered query. Second, duplicate ids are harmless. Third, cards belonging to another company must be excluded by the `EmpresaId` restriction even when their ids are passed in. Fourth, on the map side, nullable columns such as `LocalizacaoComandaId`, `VendedorId`, `ClienteId` and `EntregadorId` must still come through as nulls rather than defaults. That is worth confirming now that no explicit conversion wraps them.

Tests should pin the map outputs first. For a known attendance of each type, each row array should have the same length, order and value types as before, including decimals for the totals and null for missing seller, customer or courier. For the ticket-card query, passing a mix of own and foreign ids should return only the company's cards, with the five expected columns. The single table should carry the name the terminal expects.